When the store menu hides, it fails to find the disable-ads panel if that panel sits in a section that is currently inactive, so the disable-ads handling is skipped. The lookup should find item panels in hidden sections too, and return null only when the panel truly doesn't exist.

In Hide, after base.Hide(), I call GetItemPanel(StoreItemType.DisableAds) and act on the result only if it's non-null. GetItemPanel builds a list from GetScrollContentTransform().GetComponentsInChildren<StoreItemPanel>() and finds the entry whose GetStoreItemType matches. The parameterless GetComponentsInChildren skips inactive GameObjects. So if the disable-ads panel, or the section holding it, is deactivated at the moment Hide runs, the lookup returns null. The code then behaves as if the panel were absent, even though it is still in the hierarchy.

The smallest fix is to pass includeInactive true. I'm keeping the live-hierarchy search rather than switching to the cached panels collection, since the existing comment says that search is deliberate. I'll update that comment to say hidden sections are included. Any other caller of GetItemPanel will now also see inactive panels, so those call sites probably deserve a quick look.

A test should cover two cases. With the disable-ads panel under an inactive parent, hiding the menu still reaches that panel. With no such panel in the hierarchy, Hide still gets null and does nothing.